The log/request-template screen crashes when the bio reader service isn't running or NFC is unavailable. Pressing the request button with no bound service, or pausing the activity with no NFC adapter, throws. The screen should stay usable in both cases and back out cleanly.

Today the click delegate that sets actionName to action_requestTemplate calls service.RequestTemplate(sessionId) directly. If BioReaderService was never bound, or was killed, service is null and the call throws. OnPause calls mAdapter.DisableForegroundDispatch(this) without a check, so on a device with NFC off or missing, mAdapter is probably null and pausing crashes. ReleaseService only unbinds when IsBound is true. If the service dies, IsBound may already be false while serviceConnection is still registered, and the connection leaks.

I'll return early from the request handler when service is null, so the text view stays empty, and guard DisableForegroundDispatch on mAdapter. I'll also make ReleaseService key on serviceConnection being non-null, because that is the thing UnbindService actually needs. Where mAdapter is assigned and used elsewhere still needs a look. The main activity's test button gets the same null-guard.

A test should turn NFC off, start the screen, kill BioReaderService, click buttonRequest, and expect an empty textView1. Pressing back should then reach the home screen.